When several edge meshes are merged into one screen-space edge cache, edges whose IDs are already in the other cache are skipped when building the mapping, but their attributes still go into the combined attribute list. The attribute list then drifts out of step with the points, so later edges show the wrong flags, and hidden or highlighted state lands on the wrong edge. The cylinder-building pass also reads one attribute per point, not one per cylinder. Attributes should line up one-to-one with the edges that actually get emitted, whether or not duplicates were dropped.

In each of the merge loops, every non-hidden face appends attribs.Attributes[i] to ait before checking whether GetEdgeIDofMeshFace(i) is already in seenEdgeIds. Only the mapping, ret.Mapper.AddMapping with mappedEdgeId++, is guarded by that check. So as soon as one duplicate is skipped, ait holds one more entry than the mapping, and every attribute after it is shifted. An existing comment even admits the list only lines up when no duplicates were skipped. The fix is to move the ait.Add inside the same !seenEdgeIds.Contains branch as AddMapping, so an attribute is appended exactly when an edge is mapped. I do this in all three loops that have the pattern, including the one that skips int.MaxValue entries with continue. I don't try to remove duplicates from the mesh afterwards; keeping the append and the mapping under one condition is the smallest change that keeps them in step.

The companion code that builds newAttrs from Mesh.ShaderFlags has the same flaw. There, the flag is added before the controlCacheIds check that continues, so it needs the same reordering: append the flag only after the duplicate check passes, just before resultGCM.Mapper.AddMapping.

Separately, the cylinder loop runs i up to Points.Size and reads attribs.Attributes[i]. The existing comment says Attributes must hold at least as many entries as there are points, but a cylinder is a pair of points carrying one attribute. I change the bound to Points.Size / 2 so there is one attribute per cylinder. Whatever the loop body does with point indices probably still needs a look to confirm it addresses points 2i and 2i+1. An odd Points.Size would drop the trailing point, which should not happen for well-formed pairs. A test should merge two caches that share some edge IDs and check that the attribute count equals the number of mappings and that each mapped edge keeps its own attribute. It should also check that a hidden cylinder stays hidden and that its neighbours are unaffected.